The event details view no longer shows the campaign panel or the stale-campaign banner for operations. The event kind enum now names these events differently from what the details component checks, so operation events render without their campaign section. Operations should show both again.

EventDetails decides in two places whether an event gets campaign treatment. One is the inline notice saying the campaign could not be refreshed, which shows when CampaignStale is set. The other is the block that renders the captured campaign. Both compare ev.Kind to EventKind.Campaign. Other code is moving to the website's vocabulary: AttendanceFilter.Open replaces Pending and WaitingForResponse, UpdateState.Available replaces UpdateAvailable, and the new app tests expect an ".operation-hero". Going by that, the kind these events carry is probably Operation now, so the checks should compare against EventKind.Operation. I should confirm Operation exists in the enum and is what the event mapping assigns.

I only change the kind being compared. CampaignStale and the campaign parameter keep their names, because the content shown really is a campaign, and renaming them would touch every caller. I also fix the comment so the banner is said to apply to operations only. CampaignStale on other kinds still has no visible effect. A bUnit test should render an operation with CampaignStale true and expect the notice and the campaign block. A training with the same flag should show neither.